Applying a generic value parameter row from a file fails when that row carries no parameter definition. The update should still go ahead, using the row's values, so that affiliations whose parameter definitions are absent can be loaded instead of breaking the operation.

When selectedAffiliationFromFileRow is a GenericValueParameter, the code passes its ParameterDefinition straight to CreateGenericValueParameter. It then loops over the row's Values and matches each by Id against the existing Values. If ParameterDefinition is null, the create call probably dereferences it and throws. That aborts the whole update before any values are merged. Rows without a definition seem to be a legitimate case, for example value-only updates, so the failure is the real problem.

I'm guarding the create call with a null check on ParameterDefinition and leaving the values loop outside the guard, so values still merge. I prefer this to adding a null check inside CreateGenericValueParameter, because that method may have other callers that expect a definition, which still needs a look. I'm also not skipping the whole row, since that would drop valid values. A test should feed a GenericValueParameter with a null ParameterDefinition and some Values. It should confirm that no exception is thrown and that matching Values are updated. It should also confirm that with a definition present, creation still happens.